The DTM code uses bare numbers for IO-Link indexes, command numbers, command IDs and function IDs, such as 101, 104, 2, 0xe9 and 100. Readers cannot tell what these numbers mean, and they are easy to get out of step across files. Each value should carry a meaningful name.

In this data item, the process-output read asks for command 101 by a raw number. When the sensor-control item is 0, it also writes a single byte 1 to the raw index 104. A sibling data item writes byte 0 to the same index 104. The system-command class uses index 2 and command bytes like 0xa7, and the BO registers functions under 100, 190, 300 and 500. None of these numbers explain themselves.

For the command, I'll cast the existing VAR.VarProcessOutput enum member instead of passing 101, so the lookup follows the enum. This assumes VarProcessOutput's value is 101, which still needs a check. For index 104 I'll use a named index constant, CINDEX_PDOOUTPUTCONFIG in DtmConsts. Its value has to equal 104 and fit the ushort parameter. The write payload and the sensor-control condition stay the same. The sibling item, the command class and the BO get the same treatment. A test should confirm that the same index and command number still go out.